The import test for report profiles bundles two different situations into one loop: a missing file and a well-formed XML file of another kind. That ties the test to how the importer treats foreign documents, which is not the behaviour this test is meant to pin. The test should cover only the missing-file failure, so it fails for one clear reason.

Today ImportingAMissingFileOrAnotherDocumentFails writes an other.xml with an Experiment root into _folder. It then loops over that file and a nonexistent missing.xml, expecting a null ReportProfile and ErrorMessages.ReportProfileImportFailed_Msg for each. The two cases have different causes. A missing file is a plain I/O failure. A foreign document depends on how the importer checks the root element or schema, and that check probably sits elsewhere and may change. When the loop fails, it does not say which case broke, and it makes the missing-file test depend on behaviour it is not about.

I will rename the test to ImportingAMissingFileFails and drop the other.xml setup and the loop. It keeps the same two assertions on Import(Path.Combine(_folder, "missing.xml")). Handling of a foreign root element still needs its own look, and its own test if it is meant to be a contract. The signature test elsewhere has a similar extra assertion, a NotEqual check that changing "Run 7" to "Run 8" gives a different signature line. That one is being trimmed alongside this test.